When server-side validation clears a table field's error, the cleared message is not written back to KTA. The table keeps its old error, such as a stale "Old error" on LineItems, even after every row validates. The cleared table error should be saved to the server like other field changes.

Right now the table's error setter does two things: it makes sure the table properties are loaded, and it stores the value in tableErrorMessage. AddModifiedProperties only looks at the cell cache, so a change to the table-level error never gets into the FieldPropertiesCollection that is sent through UpdateDocumentFieldPropertyValues. Validation may clear the message in memory, but the server copy stays as it was. I'll add a modified flag that the setter sets. When it is set, AddModifiedProperties adds a TableErrorDescription system property for the field at row and column -1. The flag gets reset next to the cell-cache reset after an update. It has to be reset before the early return for a null cache, because a table whose only change is its error has no cache.

I'm using a flag rather than comparing against the loaded value. That way, explicitly setting an empty string still gets sent. For the test, I'll preset LineItems' table error to "Old error", run validation, and assert that the server-side table error ends up as an empty string.